The network configuration save and load code in Ativação_SAT.SAT.Rede does more than it needs to. Saving builds a throwaway config object and then overwrites it, and loading casts a value that is already typed. Tidy both without changing behaviour, so the code reads plainly.

Right now the save method creates a new config, assigns it to a local, then immediately replaces that local with cfg before passing it to SerializeToXmlFile<config> for "configRede.xml". The new instance is never used. Because config is a class, the assignment just copies the reference, so serializing cfg directly writes exactly the same object. On the load side, DesserializeXML<config> is generic over config, and the explicit (config) cast on its result is probably redundant. I still need to check that its declared return type really is config and not object, or the cast has to stay.

I'm leaving the try/catch structure, the missing-file exception message, and the FileIO.LerArqTxt read-back as they are. A test should save a populated config, read the returned text, then load it back and confirm the fields match what was saved. That pins down that nothing changed in the round trip.